Several helper methods in the WPFExcelReport form code create objects that are immediately thrown away. ReSetVAART and ReSetKDSTAMM build a fresh DataSet and then overwrite it with the query result. ResetSetInterface declares a path string as empty and only assigns it later. AutoConvert creates a DataSet it never seems to use. This adds allocations, can trigger compiler warnings, and makes readers wonder whether the empty objects matter. The wanted outcome is the same behaviour with each variable declared where it first gets its real value, and no unused locals left behind.

In ReSetVAART and ReSetKDSTAMM, a local ds is first set to a new System.Data.DataSet and then reassigned from INTEXDBC.QueryVAART or QueryKDSTAMM before anything reads it. The first object is never used and is simply garbage. ResetSetInterface does the same with strpath: it starts as "" and gets the Path.Combine result a few lines later, with nothing reading it in between. AutoConvert declares ds = new DataSet() at the top, before the try. In the part I can see, it looks dead, but I still need to scan the rest of the method before I delete it.

The fix is to fold each declaration into its first real assignment. That gives a single statement that states the type and takes the value first assigned to it. I'm keeping the explicit System.Data.DataSet and string types rather than switching to var, so the file stays in its current style. I'm also not reworking these methods beyond that. The clearing of SetData tables, the building of the query row, and the Merge calls all stay exactly as they are.

One possible catch: if QueryVAART or QueryKDSTAMM can return null, the old code would also have passed null into Merge, because the reassignment replaced the empty DataSet anyway. So null handling doesn't change. For AutoConvert, the risk is that some branch further down reads or passes ds. If it does, the compiler will report an undeclared name, so a clean build confirms it was unused. No other files should need edits. A test only needs to confirm that the VAART and KDSTAMM tables in SetData hold the same rows after each reset as before, that SetMap still loads from the XML path, and that the project compiles without errors.